VPC objects do not line up with the other objects of a virtualisation manager connection. They do not get their server id, name and a unique id built from the connection the same way core objects do, and the VPC object layer still relies on the low-level Vim client type. VPC objects should carry that identity, and the module should work only through the core automation client interfaces.

Today VpcVIObjectImpl derives from VIObjectImpl without declaring a constructor. Its VimClient property casts the result of SharedParameterHelper.TryGetClient(_connectionId) to the VimClient type from EvteTo.Vim. The core base class now takes an id, a name, a distinguished-name key and a VIAutomation client. From these it stores _connectionId from client.ConnectionId, sets Id and Name, builds Uid with DistinguishedName.AppendRdn, and returns Name from ToString. A subclass with no constructor cannot satisfy that protected constructor, so I give VpcVIObjectImpl an internal constructor that passes all four arguments straight through. I keep the identity logic in the base so every kind builds its unique id the same way. Each VPC subclass then has to call the new constructor with its own key.

I retype the VimClient property to VIAutomation2 instead of keeping VimClient. That drops the dependency on EvteTo.Vim, and that using plus the other unused ones can go. I still need to check that the object TryGetClient returns for a VPC connection really implements VIAutomation2, because the hard cast throws if it does not. A null result stays null. A null client passed to the constructor fails in the base. Tests should pin down that Uid combines the connection id, the key and the id, that Id, Name and ToString match the constructor arguments, and that VimClient resolves through the stored connection id.